The OS-type checks around the codebase are inconsistent. This file compares against System.PlatformOS, while other places use OsType with MacOs spelling or the framework's PlatformID.Win32S. There should be one shared OS-type enum with consistent member names. That way opening a location or file in the system's file explorer dispatches to the right backend on Windows, macOS and Linux.

In this file, the two dispatch points that open a location and open a file both switch on System.Platform.OSType. Each has cases for Windows, MacOS and Linux, written against System.PlatformOS. Any other OS value falls through and opens nothing. Elsewhere, the same property is compared against OsType.Linux, OsType.MacOs, PlatformOS.MacOS, and even PlatformID.Win32S. Those are several differently named enums for one concept. Win32S in particular is almost certainly not what Platform.OSType returns on a modern Windows machine, so those Windows-only branches probably never run.

I'm settling on a single OSType enum with the members Windows, MacOS and Linux, and pointing every comparison at it. Keeping PlatformOS and aliasing the others would leave the naming split in place. In this file that means only the case labels change. The fall-through for unlisted OS types stays as it is. The Platform.OSType property itself, and any code still naming the old enums, still need a look so the build resolves. A test should check that each OS value reaches its matching FileExplorer backend.